Going back several screens at once looks wrong. With five screens and a request to go back three, the screen the user is looking at vanishes instantly, and a hidden screen from under it is the one that slides out. The visible top screen should be the one that animates away, the screens beneath it should be removed silently, and the right number should remain. Also, a transition with no previous screen should not crash.

When going back by `amount`, the current code pops `amount-1` screens off the top and destroys each one at once. That includes the screen on display. It then pops the next one and hands it to `TransitionToViewController` as the screen that slides out with `SlideFromLeft`. So the visible screen disappears with no animation, and a screen the user never saw gets the slide. The comment above the loop even describes this. I will pop the top into a local first and destroy the `amount-1` screens beneath it. Then I transition from that saved top to `_stack.Peek()`. The count stays the same: `_stack.Count > amount` still ensures at least one screen remains. With `amount` of 1 the loop does nothing and the behaviour is unchanged. The saved top is no longer on `_stack`, so the existing `Contains` check destroys it after `ViewWillDisappear`, which is what I want. I will update the comment to match.

In the else branch of the transition, `oldViewController` is used without a check. That probably fails when there is no previous screen, for example on the first push. I'll put the disappear, disable and destroy steps inside a null check, so `newViewController` is still enabled either way.

Tests should cover three things. With five screens and amount three, the visible top gets `ViewWillDisappear` and is the one that slides. The two beneath it are destroyed and two remain. A transition with a null old controller does not throw.